The stock query report ignores who is looking at it. Every operator sees real stock quantities, whatever their branch, whether they log in as an area manager, and whether they hold the permissions to view stock at their own branch or at other branches. Only operator 1001 should see everything unconditionally. The report also overstates stock for items that have several combined-item element rows, because each stock row is counted once per element. The stock figures should follow the operator's permissions, and each item's total should be correct. Searching by combined item number must keep working.

The report SQL is one verbatim string. The stock_qty column is a nested CASE meant to apply viewing permissions, but every decision in it is a hard-coded literal. The outer test is '1001' <> '1001', which is always false, so the permission branch is never taken. Inside that branch the selector is a fixed '0', and the stock and other-stock flags are a fixed '1'. Permissions never affect the result. I'll build those literals from the real context instead. The outer condition becomes 1=1 when currentOperId is not "1001" and 1=0 when it is. The branch selector becomes '1' when currentBranchNo is not "0000" or isAreaLogin is set, and '0' otherwise. The flag literals come from stockflag, and from otherflag for rows whose branch_no does not start with '0000'. I need to confirm these variables are in scope and filled in before the SQL string is built in this method.

The double counting comes from the unconditional LEFT JOIN of t_bd_item_element on item_no and the four-character branch prefix. That join exists only so the keyword search can match e.comb_item_no. An item with several element rows multiplies its stock rows before GROUP BY, which inflates sum(s.stock_qty). The same probably happens to the other summed columns.

I'll drop the join and move the element check into the search clause as an EXISTS subquery with the same correlation: item_no equal and branch_no equal to left(s.branch_no,4). Filtering with EXISTS never adds rows. Adding DISTINCT or grouping more tightly would not work, because the sums are taken across several stock rows that can legitimately share values. Nothing outside the search clause references alias e, so removing the join should be enough, but I'll scan the rest of the query for any stray e. reference.

Tests should cover these cases. An item with two or more element rows reports the same stock total as when it has none. Searching by a combined item number still returns its parent item. Operator 1001 sees full quantities. A branch or area operator without stock permission sees 0. A head-office operator with stockflag but not otherflag sees quantities only for '0000' branches.